When a batch of matters is processed, each matter reads its fee impositions on its own, so a large batch issues one query per matter. The matter collection should be able to read the fee impositions of all its matters in a single query and hand each matter its share.

The matter collection already has batch helpers for related data. It reads the classification links of all matters in one query, and it loads and assigns other related objects through RelatedObjectsLoader. Fee impositions have no such helper yet, so any code walking many matters pays one round trip per matter. I mirror the existing pair of methods. The first loads through RelatedObjectsLoader.Load, keyed on FeeImpositionAttributes.MatterId over the matter ids, with an optional attribute list. The second assigns through RelatedObjectsLoader.Assign, giving each matter a FeeImpositionCollection parented on it without a parent tracker. Keeping the two apart lets callers combine impositions from elsewhere or skip the read. I don't hand-roll a dictionary the way the client collection does, because the shared loader already exists here.

Matter needs a SetLoadedFeeImpositions method that marks the collection as loaded, and I still need to check that it exists. A matter with no impositions should get an empty collection rather than trigger a lazy reload. I'm assuming the helper does this, as it probably does for the other relations. A test should pin down three things: one query for N matters, each matter seeing only its own impositions, and matters with none getting an empty collection.